The utilities form has a Compact tab and a Copy tab, but the buttons for them do not yet bring up the right tab or highlight themselves the way the other utility buttons do. There is also no way, from the utilities form, to compact and repair the Star database. Over time the .mdb grows, and users need a one-button way to shrink it. The first step must be a safety copy in the \backup folder. The form should show the size before and after and report each step as it completes. If anything fails it should report the failure rather than leave the user guessing.

The utilities form handles each section the same way. A button click calls clear_buttons, makes TabControl1 visible, gives the button the picStars image and white text, and selects a tab. clear_buttons already resets cmdCompact.Image, but nothing yet handles clicks on cmdCompact, cmdCopy or cmdCompactRepair. I will add cmdCopy_Click, which selects tab index 7 and calls update_labels so the copy tab reflects the current destination. In the other file I add cmdCopy.Image = Nothing to clear_buttons and wire up Button2 to pick that destination. cmdCompact_Click selects tab 6 and hides the status labels Label40 through Label48, so every visit starts with a clean slate.

The compact itself has four steps. The first copies dbname to sApppath\backup\ plus the file name, using Dir(dbname) to get the bare name. The second compacts that copy into "compacted " plus the name, with JRO.JetEngine.CompactDatabase on the Jet 4.0 provider. The third deletes the original. The fourth renames the compacted file to dbname. I compact the backup copy rather than the live file, so a failure partway through still leaves an intact copy in \backup.

I am splitting the steps across Timer2, Timer3 and Timer4 and not running them in one handler. That gives the UI a chance to repaint each tick label (Label47, 42, 45, 46) as its step finishes, and it frees the file handles between steps. One handler serves all three Tick events. It disables whichever timer fired, with eventSender.Enabled = False, so each step runs only once. It then branches on which timer fired, and each step enables the next timer. The before size goes into Label41 and the after size into Label40, both formatted with "#.##" and "mb" from FileLen/1000000.

There are several edge cases. A leftover compacted file from an earlier run would make CompactDatabase fail, so I Kill it first if Dir finds it. cmdCompactRepair is disabled while the chain runs so it cannot start twice. Any exception shows Label48 and re-enables the button. The copy step and the shared timer handler each have their own Try/Catch for this. The Kill of dbname will fail if the main form still holds an open connection. That failure lands in the catch, and the original stays in place. Whether open connections need closing first still needs a look. If the rename fails after the delete, the data survives only in \backup and as the compacted file, so the failure label matters there.

Testing should confirm several things. The backup appears in \backup. The compacted file replaces dbname and the size labels update. A stale compacted file does not break a rerun. A locked database shows Label48 and leaves the button usable.